In the device form's delete routine, the calls to Delete_HandheldStamm, Send_OnlineCmd and SetHhDeletedFlag leave their trailing optional parameters out and rely on hidden defaults. Every argument should be passed explicitly, so the calls show what they do and keep working the same if those defaults change or go away.

Today, when option 1 is chosen, the routine calls HANDHELD1.Delete_HandheldStamm with only the device number. If that succeeds, it deletes the device's rows from TBL_HANDHELD_CMD and then sends "YY" through Send_OnlineCmd, passing four arguments. Afterwards, if DeleteData(1) or DeleteData(2) is set, it calls SetHhDeletedFlag with just the number and True. Each of these calls silently takes the callee's default for the remaining parameters. Across the project, omitted and named optional arguments are probably being turned into full positional calls, as in the ONLINE module and the DalbeVio sends, so this routine needs the same treatment.

The plain fix is to write out, in order, the values these calls get today: 0, True, False for the delete, True for the send, and True for the flag. I still need to check each one against the current signatures, because a wrong value would change commit or send behaviour without any visible sign. Other callers of these three functions probably need the same look. The ok chain and the LG(194) message stay as they are. A test should confirm that option 1 still removes the master data and command rows, sends "YY" and sets the deleted flag, and that option 2 only sets the flag.